The AppState method that receives browser size changes is spelled `UpdateBrowserDimentions`. Every caller has to repeat the typo, including the JS-invokable `UpdateBrowserDimensions` entry point and the tests. A nearby method, `UpdateEndMonth`, actually sets `EndYear` and reports "FilterDateEndYear", so its name misleads readers. Both names should say what the methods do and be spelled correctly, so the state API is easier to find and trust. Layout behaviour must not change.

Today `AppState.UpdateBrowserDimentions(Source, Width, Height)` stores a new `BrowserDimension` and recomputes the width-dependent layout flags. The static `[JSInvokable] UpdateBrowserDimensions` is already spelled correctly, but it forwards to the misspelled instance method. The doc comment on the width thresholds also names the misspelled method. Separately, `UpdateEndMonth(Source, endYear)` assigns `EndYear`, bumps `FilterChangeCount` and notifies "FilterDateEndYear". Its neighbour notifies "FilterDateStartYear", so "Month" looks like a slip.

I'll rename the methods rather than add correctly named wrappers that leave the old names in place. These are internal client-side APIs, so keeping aliases would only preserve the confusion. The JS interop name stays `UpdateBrowserDimensions`, so the browser script is unaffected. The method bodies, the threshold properties and the notify keys keep their current behaviour. Only the identifiers and the comment text that names the method change.

Beyond AppState itself, I need to update the interop forwarder, the AppStateTests width-band test and the component tests for NavMenu and DateSelector, which all call the resize method. Callers of `UpdateEndMonth`, probably the date filter components, still need a look, since a missed one breaks the build. The existing width-band test already covers the resize path across widths 840, 700, 500, 1250 and 1400. Renaming it and its calls is enough to prove that the flags behave as before. If a test for the end-year setter is added, it should check `EndYear`, the incremented `FilterChangeCount` and the "FilterDateEndYear" notification.